In the invoice report's header grid, the status text in one column sometimes belongs to a different invoice once the user sorts, filters or groups the grid. Each row should always show the status of its own invoice, whatever the view order.

The display-text handler for gridColumn11 passes e.ListSourceRowIndex straight into gridViewHeader.GetRow. That value is an index into the underlying data source, but GetRow expects a view row handle. The two match only while the view is in source order. After sorting, filtering or grouping they drift apart, so the handler reads some other row's INVOICE and shows its STATUS text. The fix is to convert the source index with gridViewHeader.GetRowHandle before calling GetRow. I do this both in the type-check condition and in the later cast, so the two reads stay consistent.

The existing guard that returns when e.ListSourceRowIndex is below zero stays as it is, and so does the null check on the invoice. The earlier branches of this handler should probably be checked for the same index-versus-handle mix-up. A test should sort the header grid so its order differs from the source order, then assert that each row's gridColumn11 text matches that row's own invoice STATUS.